The editor control does not build. Its explicit implementation of the `EditorPanel` interface writes the `Bounds` setter and the `Click` event's subscribe and unsubscribe as plain methods, which C# rejects. Callers working through `EditorPanel` need to set `Bounds` and handle `Click`.

Right now the class implements `EditorPanel` with methods named `set_Bounds`, `add_Click` and `remove_Click`. Their bodies are simple: one assigns `Bounds`, the other two add or remove a handler on the control's own `Click`. C# does not let a class implement a property or event accessor as an ordinary method, so the compiler fails on these members. It is unclear why they were written this way. The nearby members, such as `ClientRectangle` and the height property, already use proper explicit property syntax. So I rewrite `Bounds` as an explicit property with get and set, and `Click` as an explicit event with add and remove, each forwarding to the inherited member.

Explicit implementations must match the interface's accessors exactly. That means `EditorPanel` probably has to declare `Bounds` with both get and set, and `Click` as an event. I need to check the interface file and update it if it differs. A test should confirm that the project compiles, and that setting `Bounds` through the interface moves the control. It should also confirm that a handler added through the interface fires on a click and stops firing once removed.